After a level is completed, the bike still reacts to input: pressing Jump (or throttle/brake) on the completed screen moves it, which can change the run after the result is recorded. The bike should stop taking controls once the level is finished, and the ride tests should cover this along with braking, back flips and lives.

In Motorcycle_Controller, Update returns early only when paused, and Jump is blocked only when paused or groundContacts is zero. Nothing checks whether the level is finished, so once the completed dialog is up the bike still accepts throttle, brake and jumps. I plan to add the finished flag to both guards, next to the existing paused check. That keeps input gating in one place instead of disabling the Canvas buttons, which would leave other input paths open. I still need to check where finished gets set, and that the crash and lives handling elsewhere does not depend on Update running after the finish.

In the completed-level test, I click Canvas/Jump and assert that the Rigidbody's vertical velocity stays 0. Then I crash, wait, and assert that Canvas/Lives still reads "2" and that PrefsHelper.GetMoney() stays at 9000. In the pause test, I release the throttle, hold and release the brake, and assert that "snapping plank" does not show. I then jump while tilting -1 and expect backFlipsCount to be 2, and after a crash I expect Lives to read "1". This pins the normal controls so the new guard does not break play during the level.